When a received-invoice response is converted to its COM-facing wrapper, the reception date, the invoice and metadata recipient codes, and the transmission format are dropped. COM clients see defaults or nulls for these fields even though the model has real values. The conversion should carry all four fields through so COM consumers get complete invoice reception data.

The implicit operator from IxModel.RiFatturaRicezioneResponse to RiFatturaRicezioneResponseCom builds the COM object with an object initializer. It copies Aoo, IdentificativoTrasmittente, NomeFile, DataDecorrenzaTermini and other members, but never sets DataRicezione, CodiceDestinatarioFattura, CodiceDestinatarioMetadati or FormatoTrasmissione. The summary comment even says so. Those properties therefore keep whatever the constructor sets, which is probably default values, and COM callers lose the model's data.

The fix is to add the four assignments to the same initializer and to rewrite the doc comment so it says they are assigned. DataRicezione is a nullable date, so I convert it with the NullableDateTimeCom cast, the same way DataDecorrenzaTermini is converted. That way a null model value follows the existing wrapper behaviour that the comment describes. The three codes are plain values, so I assign them directly, as the other string members are. I should check that the model's member types match the COM property types, especially FormatoTrasmissione, in case it is an enum. A test should fill all four fields on a model, convert it, and assert the values come through. A second test should use a null DataRicezione and check that the result matches what NullableDateTimeCom produces for null.